The uploader's main form code no longer matches the libraries it uses. It imports the AlnoZa namespaces, but the shared utilities, uploader and app framework are probably exposed under DVDVideoSoft now, so the form, and Main's DvsMain base class with it, don't resolve. The form code is also hard to work on. The description text box has the unclear name o02Yi4Wica, and the helper that returns the upload entry being edited has a name that hides where it reads from. Please make this code build against the current libraries and give these members clear names, with no change in behaviour.

Every metadata edit handler in Main (OnDescriptionChanged, OnTitleChanged, OnCategoryChanged, OnListingChanged, OnCommentsChanged, OnRatingChanged and the tags handler) follows the same pattern. It calls GetSelectedUploadInfo, returns or skips if that is null, and otherwise writes into that UploadInfo. The description handler escapes the text. When the escaped text differs from what was typed, it writes the result back into o02Yi4Wica, and then stores a UTF-8 round-tripped copy. None of that logic is wrong. The problems are names: the AlnoZa usings and base class, and two identifiers that tell a reader nothing.

The namespace move is the part that blocks the build. Main derives from AlnoZa.AppFx.DvsMain and imports AlnoZa.Utils, its UploadTypes and YouTubePermissions sub-namespaces, and AlnoZa.YouTubeUploader. I'm switching all of these to the DVDVideoSoft equivalents. Aliasing AlnoZa onto the new names would leave two names for one thing, so I'm not doing that. The same swap is needed in every other file that imports these namespaces: the registry and account code, the upload worker, the helper class that reads CommonData strings such as Uploading, Warning and the tag messages, and the settings code. The fully qualified resource references in those helpers need it too, not only the using lines.

For the helper, I'm renaming GetSelectedUploadInfo to GetUploadInfoFromView everywhere. The new name says the entry is resolved from the view. It is a pure rename, and each null check after it stays exactly where it is. For the description field, o02Yi4Wica becomes descriptionBox, matching channelNameBox, categoryBox and passwordBox. Several places use the field: the clear-and-populate routine that fills the editor from an UploadInfo or blanks it when there is none, the escape write-back here, and the layout adjuster. That adjuster keys initialPositions and initialDimensionsWidth by each control's Name. Those keys are read from .Name at runtime, so the dictionaries stay consistent whatever string the designer assigns, as long as no two of these controls share it. Still, I'll look at the designer file and update the field declaration and its Name together, so nothing refers to the old identifier. The tags text goes into passwordBox and the title into channelNameBox. Those names are misleading too, but renaming them is a separate change.

Nearby I'll tidy a few spots the same way. The UploadController member that SetProgress calls, wcIQ8fggQl, has an unclear name. MaxUploadSpeed and MaxUploadSpeedDelta get setters, so SetProgress can assign MaxUploadSpeed directly. The registry value-name enum Main.PN becomes Main.RegistryKeys. I'll make FinishNestedOperation private if nothing outside its class calls it, and confirm that first.

For checks: the solution has to compile with no AlnoZa reference left anywhere. Beyond that, a test should select an entry and type text into the description that needs escaping. The box should show the escaped form and the entry should hold the round-tripped text. With nothing selected, each handler should leave every entry untouched and the editor fields should clear.